The Html5Creator library cannot save or open a page through the XmlHandler helper, because the handler depends on a settings value, the file extension for saved pages, that this project never supplies. The new Html page type needs to save itself to an .html file and load it back. That should work without callers having to set up any configuration, and the helper's method signatures should follow the usual C# style.

XmlHandler's SerializeAndSaveAsHtml starts by taking Path.GetExtension of the target path, and the handler reads the page extension from Global.Default.XMLFileExtension. Nothing in this project defines Global, so the handler cannot work. That blocks the new Html class, whose Save and Open methods go through SerializeAndSaveAsHtml and DeSerializeAndLoadFromHtml. I could add a full application-settings file to provide the value. But the extension is fixed, not something users tune, so I will add a small internal sealed Global class next to XmlHandler. It has a static Default instance and an XMLFileExtension property that returns "HTML". Keeping that exact shape means the handler's existing lookups compile without touching their bodies. While I'm in the file, I'll change the Object parameter, return and local types to the object keyword for consistency. That is a rename only, with no change in behaviour.

One edge case needs a look. Path.GetExtension returns the extension with its leading dot and in whatever case the caller typed, such as ".html". The constant is "HTML" with no dot. So I need to check that the handler's use of pathExtension tolerates the dot and compares case-insensitively. A test should save an Html instance to a .html path and then open it again, confirming that Head and Body come back intact. It should also check what happens when the given path has a different extension or none.